When the cut temperature unit is changed through a unit set before the cut grid has built its rows, the cut points are relabelled with the new unit but keep their old values. Switching from F to C should convert the cut points even when no rows exist yet, so the cuts mean the same temperatures.

UpdateCutUnit returns early in one case. Otherwise it sets RecutViewModel.CutUnit.Unit to the new unit and calls SynchronizeCutTemperatureUnit. That method converts the old and new cut points from the unit the rows were built in. Its summary says that without rows built the values stay as they are. So on the unit-set path, with no rows built yet, the conversion has no source unit and is skipped, while the cut infos already carry the new label. My fix is for UpdateCutUnit to record the current CutUnit in _rowUnit before it overwrites the unit. The conversion then has a source unit even with no rows. I prefer this to building the rows up front inside UpdateCutUnit, which would drag in the grid and WPF. The grid's own path sets the unit itself and calls SynchronizeCutTemperatureUnit when rows already exist. That path probably keeps using the row unit unchanged, but I still need to check how _rowUnit is set when rows are built. The summary comment needs updating to match.

In the test I drop the prior BuildData call, so UpdateCutUnit("C") runs with no rows built. It still throws FileNotFoundException when it reaches the grid's columns. The test must check that the saved cut points are 180, 350 and 800 in C. The second step then follows the grid's route rather than UpdateCutUnit: set RecutViewModel.CutUnit.Unit to "F", call SynchronizeCutTemperatureUnit("F"), and check that the rows convert back to F for the later assertions.